The mastership options for starting RAPID execution only cover requesting a privilege, up to execution privilege. Some programs set mastership themselves from RAPID, and the library still tries to request it first. We need an option that requests no privilege and leaves mastership to the RAPID program.

The enum in this file lists the mastership privileges a caller can request before execution. Its last member, Execute = 2, requests mastership including execution privilege. Nothing in it says "request nothing, RAPID handles it." I will append a member for that case after Execute, which gives it the next implicit value. Appending keeps the existing numeric values stable for anyone who stores or passes them as integers. Reusing a low value such as 0 would shift or collide with that meaning. Any code that switches on this enum, probably in the start-execution path, still needs a look so that the new value skips the mastership request entirely instead of falling into a default branch.

While I am in the file, I am trimming the using directives down to Dcl.Internal and Dcl.Rapid. CmdServer is now a class inside Dcl.Internal, so a using for a Dcl.CmdServer namespace no longer fits. The Controllers, EventLog and Service namespaces are probably not needed here either. I still need to confirm that the file builds without them. A test should check that the new option leads to no mastership request. It should also check that the existing members keep their current values.